The Coagsense translator mishandles three real situations. When a quality-control message has a control with more than one observation (for example INR and PT together), the results are not delivered. When the device's first read is shorter than the message type tag (only "<HEL" arrives at first), the session should still go ahead and be acknowledged. Orders that the data server sends to the module should be kept in a queue on disk in the database directory, so they survive and can be served later. All three are needed so that multi-test controls and pending orders are not lost.

In HandleQcSVC the control's observations are read as one token, jCtc["OBS"], and indexed straight away with "OBS.observation_id", "OBS.value" and "OBS.qualitative_value". That works when the CTC holds a single OBS. When the device sends two, the converted JSON probably turns OBS into an array, so those string lookups fail or find nothing. Either way only one order with one result could ever be built. I will make the observations a list every time: take the token as a JArray if it already is one, and otherwise wrap the single object in a new JArray. Then I loop, building one xAstmOrder per observation with its own test id and one result. orderSeq keeps counting across the loop, and resultSeq starts again at 1 inside each order.

I could instead put several results under one order. I prefer one order per observation because the existing single-observation shape (Orders[0].Results[0]) stays the same, and each order's f05_TestIds then matches its result exactly. Some edge cases need a look. A CTC with no OBS at all is one. Another is the specimen id, which is built from DateTime.Now to the second plus the lot number, so two orders from one message will probably get the same id. I need to check whether code further on relies on that id being unique.

The short first read belongs to the receive path around where MessageState becomes Receiving. The code there probably works out the message type from the first chunk it receives. I need to read that code and make it wait for a complete type tag before deciding anything. For orders from the data server, the module should write them to a queue in DatabaseDir that can be reopened as a DiskBackedSyncList of xAstmQueueEntry. How orders are kept today, and where that store gets its path, still needs a look.

The tests should pin down four things. First, "<HEL" sent alone, a pause, then the rest of the message still gets the ACK for 101. Second, a control with INR and PT under lot LOT43 produces both "INR=1.1" and "PT=12.0" once its ACK for 108 has come back. Third, an order sent from the data server shows up as the single entry in the queue file with a matching MessageUid, waiting a bounded time for the file to appear. Fourth, the existing single-observation control still gives 3.1 as its first result.